The ADS text an array value produces cannot be parsed back to the same value. Reals come out in the display format, and nested structs come out with line breaks. The array's typed indexer setter also accepts any value, including null and elements of the wrong KRL type. Serialising an array should round-trip, and setting an element should be checked the same way Add is.

Right now the array's ToADSString builds its output from each element's ToString. For reals that means the "G" format, and nested structs get line breaks, so the text does not parse back to the same value. Struct fields and variables have the same problem: they use ToString, or concatenate the raw value. Those places have to change as well, so every level calls ToADSString all the way down. The typed indexer setter writes straight into InnerList. That skips the null check, the OnSet/OnValidate hooks and the KRL type check. It is one way a null can end up in the list, which is why RemoveAt's comment mentions the typed indexer.

I could copy the null and hook logic into the setter. Going through IList (this.List[index]) is better because it runs the collection's own validation and hooks. The one thing I need to add is the same _elementType check that Add uses. Because a null value is only type-checked when it isn't null, the null case falls through to IList's null check. After that, the only path by which a null can get in is the list that Value returns, and the RemoveAt comment should say so. A test should check that "1, 2, 3" serialises to "1 2 3 ". It should also check that nested structs and arrays of structs round-trip.